In the analysis report drawing, an analysis table whose first row has no title is drawn in the wrong place. Its text does not start below the current position but lands near the top of the page, over content that is already there. This happens in every variant: DrawYSFX with and without a summary table, DrawYSFXTenYen and DrawOtherYSFX. In the style‑2 analysis layout, the space kept for each result paragraph also does not match the text as drawn, so long paragraphs can overlap the next block or leave gaps. Untitled rows should start below the given height, and the reserved space should fit the text.

Each of the four drawing methods first advances `bgHeight` past the header and any summary rows, then loops over `fenxiInfoTb.Rows`. Inside the loop, row placement depends on `lineHeight`, but nothing sets `lineHeight` to the current `bgHeight` before the loop starts. It is probably only updated when a row draws its title. So when the first row has an empty title, the text is placed at whatever `lineHeight` already holds, either its initial value or something left over from an earlier call. That puts the text high on the page instead of below `bgHeight`. In one variant `bgHeight` is first reduced by 30 just before the loop, and the reset has to come after that adjustment.

The simplest fix is to set `lineHeight = bgHeight` right before each loop, once `bgHeight` has its final value. I considered changing the title branch inside the loop, or special‑casing the first row. Both would touch more code and would still leave `lineHeight` depending on state from before the loop. Resetting at the loop boundary makes every method start from a known point. A table whose first row does have a title should still behave as before, because the title path probably sets `lineHeight` on its own anyway. I need to apply this in all four methods, since they copy the same loop.

Separately, the style‑2 analysis code measures `ysfxjg` with `font` at width 770 and then rounds the width ratio up to a line count to reserve height. That measurement should use `AnalyseValueFont`, because the paragraph is meant to be drawn in it, though I still need to check the draw call at each of the three places. If the measuring font and the drawing font differ in size, the line count is wrong. I'll change all three `MeasureString` calls and leave the rounding logic alone.

The test should draw a table whose first row has an empty title, followed by a titled row, through each of the four entry points with a start height of 600. It should assert that there is no ink in the region above 600 and a good amount of ink below it. That pins down the reset in every copy of the loop. Existing tests for the style‑2 layout should keep passing once the measurement uses the same font as the text.